The device manager code carries noise that makes it harder to read and review. There are locals that only copy another value, variables declared empty and then overwritten at once, and a password read from config that is never used. Elsewhere in the project, strings get ToString() called on them. I want this clutter removed across the project with no change in behaviour, so the port detection and owner-handshake paths are easier to follow.

In this file, IsValidPelvotraPort copies sPortName into sPort only to compare it case-insensitively against the DriverName app setting. Both device-version branches declare sDevResponse as string.Empty and then assign it from GetDeviceVersion on the next line. SetPCOwner reads the DevicePassword value into sPassword, which nothing uses. It also aliases c_sOwnerYesCmd as sOwnerData just to pass it to m_spPort.Write. None of these carry meaning, so I inline them. The comparison, the GetDeviceVersion call and the string written to the port stay the same.

Dropping sPassword also removes one TrmCConfig.GetValue call. That is fine if GetValue is a plain lookup, but I still need to check that it has no side effects such as caching or validation. The same question applies elsewhere, where a TrmCDeviceManager is built and never used. Before I delete it, its constructor needs a look to confirm it does nothing observable. The ToString() calls on values that are already strings, such as Application.StartupPath and sStringToSend, go too. So does a string.Format with no arguments.

One subtle case: ToString() on a null string throws NullReferenceException. Without it, the null flows onward. For AutoDetect, Boolean.Parse would then throw ArgumentNullException instead, and the existing catch(Exception) still handles that. A test should pin down that IsValidPelvotraPort still matches DriverName regardless of case, and that SetPCOwner still writes exactly c_sOwnerYesCmd after reopening the port.